Several test classes each carry their own private copy of the same small helpers. One runs a list of player-input lines in order, one reads a UI text by path, and one builds a transform's full hierarchy path. ShopAndActivityJobTests has Steps, CollectionTests has Taps, DungeonTests has Steps and Text, and PropsTests has Path. UnlockGuideTests even borrows DungeonTests.Steps across classes. The copies drift apart in name and visibility. I want one shared home for these helpers that every test can use, with the local duplicates gone and the tests behaving exactly as before.

In this test class the private static Steps takes a params array of strings and hands each one to PlayerInput.Step in order. Three helpers here go through it: TapActivity, OpenTheShop, CloseTheShop. So do the inline taps in the shop, VIP, online lottery and seven-days tests. It does nothing beyond that loop.

The need comes from duplication across the suite. CollectionTests has the same loop under the name Taps. DungeonTests has it as an internal Steps, and UnlockGuideTests calls DungeonTests.Steps only because that copy happened to be internal. DungeonTests also has a Text(path) helper. PropsTests walks a component's parents to build a path string. These are generic game-driving helpers, not tied to any one feature. Keeping them per class means each new test file either copies them again or reaches into an unrelated test class.

I'm moving them onto MainGame, which the tests already reference, as shared static members: Steps, Text and PathOf. Another option is to make DungeonTests.Steps public and have everyone call it. That would fix the sharing, but it ties the shop and collection tests to the dungeon class for no reason. A base test class would also work, but the classes already take the game through their constructors, and a static call on MainGame needs no change to inheritance. PathOf takes a Transform rather than a Component, so the props callers pass use.transform and the like. That keeps it usable from any object in the hierarchy.

The main care point is behaviour. The shared Steps must still run the lines in order and in full, with no extra waits. The existing waits are written as "wait N" lines inside the step lists, so everything stays spelled out at the call site. Call sites here keep their exact strings, like "tap " + Shop + " UIShop.OnClose" and "wait 2". Only the receiver changes. The At helper and ShowsATip stay local because they are specific to this class. PathOf must build the same string as the old Path: the object's name preceded by each parent's name, separated by "/". Otherwise the props taps would miss their targets.

Beyond this file, CollectionTests, DungeonTests, UnlockGuideTests and PropsTests drop their copies and call the MainGame versions. DungeonTests' removed Text was the only reason for its UnityEngine.UI import, so that import goes too, as long as nothing else there needs it. Any other test class that grew its own loop or path helper should get the same treatment, which still needs a look across the project.

No new test is really needed, since this is a refactor. The existing tests pin it down: the shop open and close flow, the VIP card's return to the shop, the lottery close, the seven-days panel close, and the props window taps must all keep passing unchanged. If the shared helpers differed in order or path format, these runs would fail at the asserts that follow each step, such as UIShop.active being false after closing.